On Mono, the daemon's log stays empty: EventSource there is an empty shell, so none of DaemonLogger's events reach the configured listeners (trace, file, console, event log). The same events should be logged at each listener's level on Mono as on .NET, so that the daemon can be diagnosed there.

Today every listener overrides WriteCore taking an EventWrittenEventArgs, and this trace listener formats a line from the timestamp, Level(eventData), eventData.EventSource.Name, EventId and the message. That only works when EventSource itself calls OnEventWritten, which Mono never does. So I give DaemonLogger its own path: when Mono.Runtime is present, WriteEvent skips the base and dispatches to the live listeners. It looks up the event's level and message from the EventAttribute. EventWrittenEventArgs can't be built by hand, so the listeners need a small argument type of their own, LogEvent, holding Level, EventId and Source. OnEventWritten converts into it, and the dispatch path builds it directly.

That means WriteCore's signature changes in every listener. Here the source name comes from eventData.Source rather than from EventSource.Name. The shared formatting stays in the base class, now working on a template and a payload array. A test should pin down that, through MemoryEventListener and WriterEventListener, events come out formatted and a Warning-level listener drops the informational "Fetched 3 tasks." line.